Sensor readings published by the sensor manager service do not reflect what the device reports. Each reading's time is taken from the clock at the moment the event is handled, not from when the sample was taken, and its accuracy is always left at its default even when the sensor reports one. Readings from the event source now carry their own timestamp and accuracy. Accelerometer, gyroscope, orientation and magnetometer readings should use those values, and orientation pitch, roll and yaw should come from the values the orientation reading now exposes.

Today each of the four handlers in SensorManagerService builds its reading object, copies X, Y and Z from the event, and sets ReadingTimeMilliseconds from DateTime.Now.Millisecond. So the time field records when the handler runs, not when the sample was taken. A reading that queues for a while gets a time that does not match the data. No handler sets SensorAccuracy, so every reading keeps the default of its class. The existing comment gives the reason: the MAUI readings had no time or accuracy to pass on. The orientation handler fills pitch, roll and yaw from the X, Y and Z of the quaternion in e.Reading.Orientation.

The readings these handlers receive now provide a Timestamp and a ReadingAccuracy. The orientation reading exposes AngularVelocity in place of the quaternion. The current code ignores the first two and will no longer compile against the third. That is the need: take time and accuracy from the reading, and point orientation at the new property.

For time, I use e.Reading.Timestamp.Millisecond in all four handlers. This keeps the field's existing meaning, which is the millisecond component from 0 to 999 and not elapsed time. Only the source of the value changes, so anything that reads ReadingTimeMilliseconds sees the same range as before. I am rewriting the accelerometer comment so it no longer says MAUI has no time, and giving a concrete example: 12:00:01.250 gives 250. The gyroscope comment that points back to the accelerometer still holds.

For accuracy, each reading class has its own nested ReadingAccuracy enum: AccelerometerReading.ReadingAccuracy, GyroscopeReading.ReadingAccuracy, and so on. The source uses a single SensorAccuracy enum. I could cast by underlying integer, but that silently depends on the values lining up between separate enums. I could write one shared helper, but it would have to return four different enum types. An explicit switch in each handler that maps Unknown, Low, Medium and High by name is wordier, but it is plain and cannot drift out of line. The switch has no default branch, so any SensorAccuracy value outside those four leaves the reading's default accuracy unchanged. I am adding a comment on the first switch saying so.

For orientation, pitch, roll and yaw become AngularVelocity.X, Y and Z, in the same order as before, and the generic X, Y and Z still mirror them. I still need to check what units the new orientation reading actually uses for AngularVelocity, because the target fields are named in degrees. The comment should name the new property so readers are not misled about where the values come from. Apart from this, the four handlers build and send their SensorChangedMessage as before. The event source and the reading types are defined elsewhere, so I also need to confirm that the SensorAccuracy these handlers refer to is the one this file actually resolves to.

Tests should raise each handler's event with a known Timestamp and check ReadingTimeMilliseconds. A timestamp of 12:00:01.250 should give 250, and one exactly on the second should give 0. For each of the four sensors, each of the four accuracy values should map to the member of the same name. An accuracy value outside those four should leave the default. For orientation, the tests should check that AngularVelocity X, Y and Z land in pitch, roll and yaw and in the generic X, Y and Z.